The IIR feature plugin's calibration view code still imports namespaces it no longer uses, such as the diagnostics exception namespace and the persist-model namespaces. Part of a broader cleanup, the file should import only what it actually uses, and it should still compile.

This file in the IIRFeaturePlugin.CalibrationView area has using directives for obviro.mm.avt.Diagnostics.AVTExceptions and four PersistModelNS namespaces: the root, ModuleInfoNS, ParamInfoNS and StructElementNS. Across the solution, imports are being realigned. One sibling IIR calibration file drops stale usings, and both add aliases for Utils and IIRViewMode. Codec files gain the LogViewControl namespace, and CALVIEW_STATUS moves to CVS_* values. I think this file no longer refers to any type from those five namespaces, so the directives are dead weight and may add ambiguity.

I will only remove these directives and leave everything else alone. I will not add aliases here the way the sibling files do unless a compile error shows an ambiguity. I still need to check that no attribute, exception catch or persist-model type depends on them. The test is simply that the project builds with no unresolved names and the calibration view behaves as it did before.